The receive loop in SYSAZAClientUtil tracks whether the two-byte frame length has been read using a local just called `flag`, so readers have to work out what it means. Rename it to say what it records, with no change in behaviour, so the framing logic is easier to follow.

In the receive loop, `received` accumulates bytes from `socket.Receive`. A bool starting at false guards the block that reads the length prefix, checks it against the buffer ("Frame size exceeds buffer."), and sets `size = frameSize`. The bool is then set true, so the prefix is handled only once. Its name, `flag`, says none of this. I will call it `frameSizeRead`, since it marks that the frame length has been read and `size` now holds the frame size. The comment about a zero-byte first read and keeping a single byte until the next read stays as it is.

This is a rename only. The timeout check, the WouldBlock handling and the exceptions stay the same. The same clean-up also covers other files: `string_` becomes `request`, `data__` becomes `packet`, and `part1`/`part2` in `SocketConnected` become `readable`/`noData`. A split length prefix and an oversized frame should still be handled as before.